The index calculation in the Match3 code is full of explicit casts to double that do nothing, which makes the long s1, s2 and s3 expressions hard to read and review. I want these expressions tidied so the unneeded casts go, while every index they produce stays exactly the same, because the results have to match between runs for the same inputs.

Right now s1, s2 and s3 each cast swap and userId to double, and s1 also wraps the whole sum in an extra (double). In every case the value is multiplied by (double)step or added to a term that is already double. C# promotes the other numeric operand to double on its own, so the explicit casts on swap and userId add nothing. I keep (double)step as the one cast that fixes each product as double. I also keep the outer (double) in s1 because removing it gains little. Evaluation order and grouping stay the same: swap*step*xN, then the logId term, then userId, then the division and the scale factor. The same kind of cleanup is going through other parts of the codebase.

The main risk is an operand that is not already double. If swap were integral and its multiplication happened before any double was involved, the arithmetic could change. Here the (double)step cast makes the first multiply double. The s3 term logId/x1 has no cast and I leave it as it is. The mirroring for negatives, the %=1000 and the scaling by m_length stay unchanged. A test should pin s1, s2 and s3, and the res indices, for a set of swap, step, logId and userId values, including negative sums, and confirm they match the values from before.